In CheckGds, the gear-table version check reuses one boolean named `flag1` for all five gear tables: gear, gear skill, skill level-up, enhance/chest, and gear sys. The name says nothing about what the value means, so a reader has to trace each `IsDownloadGds` call to see that it decides between downloading from the server and loading the local copy. I want that variable to have a name that states its purpose, with behaviour unchanged. This is part of a wider clean-up that replaces opaque names like `flag` and `num` across the client.

The method reads the locally stored version of each gear table from `Datas.instance()`. It then calls `cp.IsDownloadGds(localVersion, serverVersion)` with the matching server version from `gearGdsInfo`. If that returns true, it downloads the table through `DownloadGds` and stores the new version. Otherwise it loads the table from local data. The comment above the block notes that each of the five tables is decided on its own, so some can download while others load locally. All five decisions go into the same local, `flag1`, which is declared once and reassigned before each `if`.

The problem is readability, not a bug. `flag1` hides that the value means "this table is out of date and must be fetched." Other files in the same clean-up are getting names like `canCreate`, `slotCount` and `levelId`, so `flag1` stands out.

I'll name it `needsDownload`. It describes what `IsDownloadGds` answers, and it reads naturally in each `if`. I considered giving each table its own boolean, such as `needsGearDownload` or `needsSkillDownload`. That would make the independence the comment describes even more obvious. But the existing structure reassigns one local, and each value is used only in the `if` right after it. Five names would add clutter without adding clarity, so I'll keep the single variable and its reassignment pattern and change only its name. I also won't rename the `...Ver2` version locals here. They are readable enough, and keeping the rename to one identifier keeps the review simple.

The name must change everywhere it appears: the declaration before the gear table and the reassignment plus `if` condition for each of the other four tables. A missed occurrence would fail to compile, so the compiler catches any slip. I need to check that `needsDownload` doesn't clash with another local or field in this method outside the lines I'm editing. I also need to confirm nothing later in the method still refers to `flag1`, for example after the gear sys branch where `GearSysUnlockGDS.instance().Init()` runs. The unused-looking `DownloadGds client` local is left as it is, since it is outside this rename.

No runtime behaviour changes, so tests only need to confirm the rename kept things the same. A useful check covers the mixed case across the five tables. When some local versions are behind the server and others match, the out-of-date ones should call their `DownloadGds` method and update the stored version through the `Datas` setters. The current ones should call their local-load methods and leave their stored versions unchanged.